The test project keeps private reflection plumbing in several test classes. Each class either has its own small helper for calling a non-public method or reading or writing a non-public field, or spells out `GetMethod`/`GetField` with `BindingFlags` inline. Some classes also repeat the trick of building a `BNaviMain` without running its constructor. The copies differ slightly in which binding flags they pass. I want one shared way to reach non-public instance and static members and to create a constructor-less `BNaviMain`, used the same way in every test class. Test code should read alike and be fixed in one place.

In this test class there are two private static helpers, `Call` and `Field`. They look up a non-public member on `o.GetType()` with NonPublic | Instance | Static and then invoke it or read it. The explorer test uses them to get at `cmb_Folders`, `initTree`, `ThreadGetProc`, `timer_wait_Tick`, `treeView1` and `GetCheckedFileList` on a `BnaviExplorer`. Other test classes do the same job differently. One has a `Set` that is hard-wired to `typeof(BNaviMain)`. Others write the reflection inline, sometimes with only Instance or only Static in the flags. Three of them create an uninitialized `BNaviMain` with `FormatterServices.GetUninitializedObject` plus `GC.SuppressFinalize`.

I'm moving all of this into the existing `TestEnv` static class, next to the home-directory setup it already has. It will get `Call`, `Field` and `SetField`, all sharing one flag set (NonPublic | Instance | Static), plus a `NewMain` factory. Static fields such as `m_Module` and `m_Config` are set with no instance today, so the helpers need a way to target static members. I'll let `o` be a `Type`: the member is looked up on that type and the target passed to reflection is null. The other option is a separate pair of static-only helpers. The helpers already include the Static flag and `o.GetType()` can't express "static of BNaviMain" without an object, so a type argument is the smaller design.

One edge case: a `Type` instance passed as an ordinary object would now be treated as "static members of that type", not as members of `System.RuntimeType`. No test needs the latter, so that's fine. Also, `Call(ex, "timer_wait_Tick", null, EventArgs.Empty)` still works through `params`: two arguments become a two-element array. `Call(ex, "initTree")` still passes an empty array. Widening every lookup to Instance | Static could in principle match a same-named static and instance member. Test targets like `cb_AutoStart_CheckedChanged` are probably unambiguous, but an ambiguity would show up at once as an `AmbiguousMatchException`.

In this file the work is to delete the two local helpers and the `System.Reflection` using, then point the calls at `TestEnv`. The other test classes drop their own helpers, inline reflection, `NewMain` copies, and any usings that become unused. No new test is needed. The existing tests must keep passing unchanged, and that pins down that both static and instance access behave as they did before.